When a hunter registers or changes their phone number, the SMS verification code goes back to the browser as a "yzm" cookie. The server then checks the typed code against whatever cookie the browser sends. Two problems follow. The code sits on the client, and nothing ties it to the number it was sent to, so a code sent to one mobile is accepted for a different one. The code should stay on the server, and it should count only together with the number that received it, both at registration and when changing the phone.

Both pages work the same way today. The SMS send step probably has `Code.SMS.sendSMS` put the code into `Response.Cookies["yzm"]`. The login page's `zhuce` branch then compares `yzm` with `Request.Cookies["yzm"].Value`, and editpwd's `editphone` compares `verifyCode` with the same cookie. Nothing records which number the code went to. That is why a correct code works with any `user_mobile` or `newtel`. It also means the code travels to the client at all.

I don't want to rework `sendSMS`, which is probably shared. So right after it returns, I read the value it set on the response and store it in `Session["yzm"]` as phone + "|" + code. Then I take the cookie off the response with `Response.Cookies.Remove("yzm")`. The check becomes a single string comparison of submitted number + "|" + submitted code against the session value, so a wrong code and a wrong number both fail.

I considered putting the number into the cookie as well. That would still hand the code to the browser, so I use the session instead.

Some edge cases:
- On registration, the existing null check moves from the cookie to `Session["yzm"]`. A fresh browser should therefore still get "手机短信验证没收到".
- In `editphone`, `Session["yzm"] as string` is null when nothing was sent. The comparison simply fails with "手机验证码不对" instead of dereferencing a missing cookie.
- `model.phone` needs to hold `user_mobile` at the point of the check. I still need to confirm that.

The tests in HunterTests should pin down three things:
- After sendYZM, the browser holds no "yzm" cookie.
- The correct code submitted with a different random number is rejected, on both pages.
- The genuine number and code still reach "账号已经存在", "修改失败" and "修改完成".